When a model package references other packages, the references are never fetched. The parent model loads and shows on its card. However, no request ever goes out for the packages it lists as references, so anything that depends on them is missing. Referenced packages should be requested as soon as the parent starts loading, and should be fetched recursively as before. When the replies for them arrive, the packages should load without errors. A test should cover a model whose package carries references, so this cannot quietly break again.

In `GetBinPackage`, referenced ids are started as their own coroutines without waiting. Each one is handed the same `ResultState` as the parent, and `downAllRefId` stays at its default, so the fetch is meant to recurse. The documented intent is that a shared state lets the parent and its children all mark failure, and that a call sees a failed state and returns at once. The catch is how the state reads while work is still going on. As I understand it, a call's state reads as not successful while that call is in progress, not only after it fails. The children start while the parent is still in progress. So every child is handed a state that looks failed, and it returns immediately without requesting anything. The references are silently dropped.

The fix I want is to give each referenced package a fresh `ResultState` with `IsSuccess = true`. Each one then starts in a usable state and tracks its own progress. I considered two other options. One is to make the children wait until the parent finishes. That serialises work the code deliberately starts in parallel. The other is to change the early-return check so it tells "in work" apart from "failed". That touches every caller of the state and its meaning. Separate states keep the change local. The cost is that a failing child no longer marks the parent's state. I will update the doc comment on `GetBinPackage` to describe what the state really means, and update the comment at the call site. Recursion still works because each child keeps `downAllRefId` on and passes the same `go`. Whether anything relied on a child's failure reaching the parent still needs a look.

On the test side, the `PackModel` helper always builds its `BinNode` with null refs. I will add an overload that takes a list of referenced ids. The existing signature will forward to it with null, so current callers are unchanged.

The lion test should then pack `lion.bin` with references 620 and 621, plus two small packages, fur and paw, that are not in the target. After the card is found, the output must contain a 1010010 request with sessionId 620 and another with 621. Today those requests never go out, which is exactly the failure. The test will then feed 1010011 replies that point at the fur and paw bin files, wait briefly, and assert that the output contains no "Exception". That way the referenced packages are not just requested but also load cleanly. The existing assertions about LionCard, the Lion pose and `WaitUi` stay as they are, to confirm the parent still shows correctly.